When an update check or an update event report is cancelled by the caller, the code treats the cancellation as an ordinary per-server failure. It logs the error and moves on to the next configured server, so cancelling does not stop the work. Cancellation should stop at the first server and come back to the caller as cancellation.

Both UpdateDownloadService, when it looks for the latest package, and UpdateEventReporter, when it reports events, loop over the configured endpoints. Each catches HttpRequestException, TaskCanceledException and JsonException per endpoint, and the download service also catches InvalidOperationException. Since TaskCanceledException is in that list, a real cancellation from the caller's token is caught like a timeout. It gets logged as a failed endpoint, and the loop goes on to the next server. I can't drop TaskCanceledException from the filter, because HttpClient timeouts also raise it and those should still fall through to the next server. So I add a guard to both exception filters: the catch applies only when cancellationToken.IsCancellationRequested is false. Then a caller-requested cancellation escapes the filter and reaches the caller as OperationCanceledException, while timeouts keep their per-endpoint fallback.

The test sets up two servers with a fake handler that cancels the token and throws TaskCanceledException. It checks that both services throw OperationCanceledException. It also asserts that the handler saw exactly two requests in total, one per service, which shows neither call went on to the second server.